In the test player, opening a project that has no data model should convert it to the default environment (identifier 0) and a default player. Today that default environment names no scene, so there is nothing to load for it. The project-opening path cannot be exercised end to end this way. The default environment needs a real, minimal scene so that tests can open a new project and check the converted result.

Today the setup in Program fills the EnvironmentLibrary asset with one entry: identifier 0, Scene set to an empty string, Size (20, 10, 20). The comment says plainly that it has no scene of its own. A project without a data model gets this environment when it is converted, and loading it then means loading a scene named "". That is probably why opening a freshly created project cannot finish. The planned test waits for SceneLoaded and then checks the current environment's EnvironmentBehaviour and the single player, so that path has to work. I could teach the scene loader to skip an empty name, but that touches production behaviour to suit the harness. Instead I'll register a placeholder scene through PlayerLoop.AddScene under the name "Environment". It holds an "Environment" root with a "Light" child carrying a Light component, and the library entry points at that name.

This setup probably runs once per application built, and tests build several in one process. So I guard the registration with a static s_environmentAdded flag, which stops the same scene name being added twice. The library entry itself is still reassigned every time. A test should open a new project in DESIGN mode and pin down two things: the environment identifier is 0, and there is exactly one player entity.